When the ESD installer file for a feature update fails its checksum check, the handler logs the error and flags the action for recache, but then goes on to install from that bad file. It should stop, clean up and recache instead.

In ExecuteImpl, a checksum mismatch logs an error, sets Action.Error to "Installer file checksum error" and sets RecacheFiles to true. Then it falls through to setting the global installation flag and the rest of the workflow. InitContext calls ResolveLocalFilePaths(...).First(), so every step runs against a file we already know is bad. I want to return early at that point. Just before returning, I call base.ActionCleanUp(actionWithMetadata), which should delete the bad file so the recache fetches a fresh copy. I should check that cleanup does nothing that assumes installation began, such as clearing a global flag that was never set. Using the base cleanup rather than the handler's own cleanup probably avoids teardown of workflow state that was never built.

The early return also matters for an empty file list, where First() would throw. I am updating the InitContext comment to say the check rejects lists with no entry as well as more than one. I still need to confirm the checksum routine really returns a mismatch for an empty list. Tests should cover three cases. With a bad checksum, no workflow step runs, the error and RecacheFiles are set, and cleanup runs once. With an empty list, no exception is thrown. With a good checksum, behaviour stays as it is today.